A file in the Talsanix.WebErp.Core.BLL.Impl namespace has a long header of using directives, and many of them probably point at namespaces it never touches. Examples are the plugin, MpUpsoft/UpSoft, PubJPush, cache loader, page and keti namespaces, plus two Web.Core BLL Impl namespaces. This noise hides what the file really depends on and ties it to assemblies it may not need. That gets in the way while business code is being moved into partial classes across files. The header should list only namespaces the file actually uses, and behaviour must stay exactly the same.

The file opens with a long block of using directives and then declares namespace Talsanix.WebErp.Core.BLL.Impl. Many of those directives look like leftovers. Examples are Talsanix.WebErp.Core.Util.plugin, Talsanix.Web.Core.Util.MpUpsoft, MPUpSoftWS, Talsanix.PubJPush, the several cache namespaces, Talsanix.WebErp.Core.function.keti and Talsanix.Web.Core.BLL.Impl.Base. Other files going into the same namespace, such as the new ModuleImpl partial, declare only a short, focused set. So I want this file to list only what its body references. Everything it really uses stays: the ADO, Log, safety, Json.Linq, Reflection.Emit, Concurrent and Web imports.

I am removing the directives rather than adding aliases or global usings, because the only goal is less noise. Unused usings have no effect on the compiled output, so there is no runtime risk. The real risk is ambiguity and missed extension methods. A namespace might bring in an extension method, for example cache or page helpers, that the body calls without a qualifier. A type name might also exist in two namespaces, and dropping one import could change which type wins. Talsanix.Web.Core.BLL.Impl needs particular care, since it sits beside Talsanix.WebErp.Core.BLL.Impl, which the file keeps, and types with the same simple name could have resolved differently before. I still need to check each dropped namespace against the identifiers in the body.

A clean build is the main check. If it compiles without errors about missing types or namespaces, the set is correct. Beyond that, the existing tests for this class should pass unchanged, and any call that goes through an extension method should be exercised once to confirm it still binds to the same implementation. Project references to assemblies such as MPUpSoftWS or PubJPush should stay for now, because other files may still need them.